Three problems with the reports. First, when an Excel export fails partway (for example, because the target path can't be written), the workbook stays open in the Excel instance and the grid is left in update mode, so it stops repainting. Second, a multi-sheet export breaks when a sheet name contains a colon, which Excel rejects. Third, the printed grid decides whether it is too wide from the control's width rather than its columns, and text runs past the right margin. All three should work correctly, and tests should cover the grouped export layout.

The grid export calls `gridView1.ExpandAllGroups()` and `GridControl.BeginUpdate()` before it does anything else. It then opens the template book, fills an object array row by row and writes it to the sheet. Group rows get their display text, indented by seven spaces per level. When a group has summary values, the `vv` offset pushes every later row down one, so the summaries sit directly under the caption. Nothing guarantees the closing steps when an exception escapes partway. If the save throws, the `EndUpdate` never runs and the book stays in `objExcel.Workbooks`. I want the whole body after `BeginUpdate` inside a try, with cleanup that ends the update and closes whatever book was opened.

`CheckSheetNames` already strips `/ \ * [ ] ?` and '.' and cuts names to 31 characters. It misses ':', which Excel also refuses in sheet names, so a caption like "קבוצה: א" breaks `CreateMultiGridReport`. I'll add ':' to the stripped set and update the summary comment. A separate validation step is not needed, because the method already edits the caller's list in place.

The printer compares `m_DataGridView.Width`, the control's on-screen width, against `m_PageWidthMinusMargins`. A narrow control with wide columns is judged to fit, and the printout then overflows. `m_DataGridViewWidth` already holds the column-based width and is what gets adjusted afterwards, so I'll use it for both the comparison and the adjustment. Header drawing has a similar fault: `printX` starts at `headerRectangle.Right - c_LeftMargin - 2 * 6`, an offset that doesn't match how columns step left. I'll start at the band's right edge and subtract each column's width before drawing, so `printX` is that column's right edge. With `DirectionRightToLeft` and `EllipsisCharacter` trimming inside a correct rectangle, long text is cut instead of spilling out. While I'm in there, the brushes go into `using` blocks.

For the export test, I'll reuse `ExportTests.GroupedWithSummaries` with `SummaryItemShowStyle.GroupRow` and the counter on. The test should check that a summary row follows its caption: row 6 holds only the summary in the third column, and row 7 holds counter 3, the value 15 and the name. It should also check, through NPOI, that the group rows in that column are bold and the data and summary rows are not. For the multi-sheet case, a grid sheet plus a title-only sheet named "קבוצה: א" and "ב" should come back as "קבוצה א" and "ב". The first sheet's row 7 should have no counter, and the second sheet should carry the title in its first cell.

For failure cleanup, I'll pass a path under an existing file so the write must fail with an `IOException`. The test then reads `m_UpdateLevel` on the view and `objExcel.Workbooks.Count` through `Screens.Field`, and both must be zero. This pins the finally behaviour without mocking Excel.

The printer test changes so the control is 500 wide while the "הערות" column alone is 1900. The old code would have called that fitting. `m_IsTooWide` must now be true, and `m_AdjColumnBy` must equal 2000 minus the usable page width. The names become long so trimming gets exercised. After rendering each page to a bitmap, every pixel past `50 + m_PageWidthMinusMargins` plus two pixels of slack must stay fully transparent. That catches both the start-position bug and any unclipped text.